In the document tree view there is no way to add a new key to an embedded document. Users have to copy the JSON out, edit it elsewhere and write it back. The tree needs an "Insert Child Key" command on a selected document node. It should ask for a name, refuse an empty name or one that already exists, save the new key to the database, and show it in the tree right away.

The selected node's tag is an MTreeData whose Data is the sub-value. The root node's MTreeData can Find the stored document through EditSource and SaveTo it. I will prompt with WinInput2 and use the trimmed input, returning early on cancel or an empty name. If the selected BsonDocument already contains the key, I show a WinMessage and stop. Otherwise I fetch the root document and insist on exactly one match. Saving against zero or several documents would be ambiguous, so that case throws. The new key gets an empty string value, which the user can edit afterwards. I save the root document, add a single tree node with AddNewNode, and fire FireDocumentUpdatedEvt_UpdateTableTextViews so the table and text views refresh. Reloading the whole tree would lose the user's position.

Lazy loading is the subtle part. If I add the child before expanding the node, an unloaded node would end up holding only the new child. So I set Expanded first. Any exception is reported, and the key is removed from the in-memory document so it matches what is stored. If the failure happens before the key is added, that Remove is probably a harmless no-op, but it still needs a check. While I'm here, the JSON copy handler should take its date mode from MUtil.Settings.DatesInUtc; the comment above it still refers to Views_UseLocalTimeZone and needs a look.

Tests should cover four cases:
- A key inserted on a lazily loaded node appears alongside the existing children and is persisted.
- A duplicate or blank name changes nothing.
- A failed save leaves the document unchanged.
- A document that is not found exactly once reports an error.